The function-block pin descriptor the XGWX direct parser uses should be a usable, readable record. Its structural equality, ordering and hashing rely on a pin name, a pin type and a one-byte value, but the byte goes by the unclear name `btn` and nothing says what it means. There is also no straightforward way to build a descriptor. I want the record to carry a clearly named pin direction, documented as it is stored in the cell (1 = input, 3 = output), and to be constructible from name, type and direction. Equality, ordering and hashing must behave as they do now.

`FbPinDesc` implements `IEquatable`, `IStructuralEquatable`, `IComparable<FbPinDesc>`, `IComparable` and `IStructuralComparable`. Its members compare `PinName`, then `PinType`, then a byte field that is read through `this.btn`. `CompareTo` ends with a three-way comparison on that byte. The hash starts from `btn`, then folds in `PinType` and `PinName`, treating null strings as 0. Both `Equals` overloads finish with `this.btn == obj.btn`. Nowhere at the top of the class are these fields declared, and there is no constructor. A reader has to guess what `btn` holds, and callers have no clear way to create a pin.

My plan is to declare the three fields at the head of the class: `PinName`, `PinType`, and a byte renamed to `PinDirection`. I'm adding a doc comment that records the stored codes, 1 for input and 3 for output. I'm also adding an internal constructor that takes all three values in the same order the comparison uses. The fields stay internal and get `DebuggerBrowsable(Never)`, matching the attributes on the other generated-style members. That way the debugger view keeps going through the existing `%+A`-style printing. I'm keeping the direction as a raw byte rather than turning it into an enum. The comparison, hashing and equality code all work on a byte, so an enum would change widening in the hash and the ordering semantics. The raw byte also leaves room for codes other than 1 and 3 if the cell ever contains them.

After that, every reference to `btn` becomes `PinDirection`: the generic and non-generic `CompareTo`, `GetHashCode`, and both `Equals` paths. The logic doesn't change. The byte is still the last tie-break, it is still widened to int in the hash fold, and the seed constant and shift pattern stay the same. The inline comments that still mention "btn" in the comparison and hash code need a look so they name the new field. The parser code that creates these descriptors probably needs to switch to the new constructor. I'll search the project for any remaining uses of `btn`.

Tests should check that two pins with the same name and type but different directions are not equal, and that they order by direction (1 before 3). The full ordering should be name, then type, then direction. Equal descriptors must hash the same. Null name or type should hash as 0 and compare as equal to another null. The structural-comparer overloads should give the same results as the plain ones.